Contour retargeting on the head only moves contour points vertically. The horizontal part of each sampled offset is ignored, so contours such as lips or brows cannot shift sideways. Points should follow both components of the offset so horizontal motion is retargeted too.

Right now the loop over `contour.bones` samples a 2D offset with `SampleClamp(offsets, t)`. It places each point at the head-space base position, transformed by `head.TransformPoint`, plus `scaled_up * offset.y`. `scaled_up` is `m_headUp` taken to world space by `head.localToWorldMatrix` and multiplied by `scale_y`, which already includes `contour.initial_length`. `offset.x` is read but never used, so any sideways deformation is lost.

The matching fix is a horizontal basis vector built the same way: `m_headRight` through `head.localToWorldMatrix`, scaled by `scale_x`, and then `scaled_right * offset.x` added to the position. I am assuming `m_headRight` and `scale_x` are already set up earlier in this method. Probably `scale_x` needs the same initial-length treatment as `scale_y`, so I should check that. A test should confirm that a purely horizontal offset moves points along the head's right axis, and that a zero x offset gives the same positions as before.